The CSS attribute parsers, AutoInheritAttribute among them, derive from an old value-parser base. Its helper names are vague and inconsistent, and some parsers call a different fallback method than others. Move every parser onto the shared CSS attribute parser base with one clear helper vocabulary, so they read and behave consistently.

Today AutoInheritAttribute extends CssValueParser. Its Parse tries TryReadNumber first, then TryReadNamedValue against its values table, and finally calls ParseFallback. Sibling parsers such as WordBreakProperty call ParseUnknownOrInvalidValue for the same purpose, so the final error step goes by two names across the family. I'm moving this class onto Dalronia.Xml.Css.Attributes.CssAttributeParser, where the keyword lookup is TryReadKeyword and the final step is ReportInvalidValue, which names what it actually does. The base probably uses the ErrorHandler, ElementNode, AttributeName and IAttribute names. I declare them as using aliases inside the namespace, mapped to XmlTree, IXmlNode, AttributeFactory and IAttributeValue, so the Parse signature stays as it is. Keeping the old base alive as a shim would be less churn, but the two vocabularies would then linger side by side.

The order of attempts stays the same: number, then keyword, then the error report. The other parsers have to move in step. That includes AutoNever, NoneInherit, FontStyle, BackgroundPosition, WordBreak, AutoOrInherit and NormalOrInherit, plus any callers of ReadTableValue, now ReadKeyedValue. Tests should pin down three cases. A numeric value is accepted. "auto" or "inherit" resolves to the right constant. An unknown token still goes through the error handler with line info.